The music and sound effect volume settings don't change anything you hear. Moving a slider clamps the value to 0–1 and saves it, but the audio service keeps it only in its own state, so sounds and music play at the same loudness whatever the player picks. After a restart the saved volumes are read again but still not applied. The two volumes should actually control playback. That means changing one affects what is already playing and whatever starts later. Starting the service should apply the saved values, so the player's choice holds across sessions.

Today the MusicVolume and SoundEffectVolume properties are lazy. They read from SaveManager the first time they are asked for. Their setters clamp with Mathf.Clamp01 and write back through SaveManager. The doc comment says this plainly: there was no bus or instance volume, so the value is only kept and saved. Initialize clears the cached values so they are read again, and that is the last thing it does with them. Nothing ever reaches FMOD, which is why the sliders have no audible effect.

I want to route the volume through FMOD buses, not through each event instance. Setting it per instance would mean touching the current music instance, every looping sound, and every fire-and-forget one-shot. It would also mean remembering to set it again on each new instance, and one-shots aren't tracked anywhere. If the music events go through "bus:/Music" and the effects through "bus:/SFX", one setVolume call on each bus covers what is playing now and what starts later. I'll put both paths in constants next to EVENT_PATH_PREFIX. I'm assuming those buses exist under those names in the FMOD project. It's worth checking that the banks route events that way, because otherwise nothing will change.

In each setter, the bus gets the clamped value, the same one that is saved, so a value of 2 becomes 1 on the bus too. In Initialize, after the two cached volumes are reset to null, I read the properties themselves. That forces a fresh read from the save and pushes the result to the buses. I must not go through the setters there, since that would write the save again for no reason. Whether getBus works before the banks that define the buses are loaded still needs a look in the real FMOD setup. The class summary and the property and Initialize comments have to be updated to say the volumes are now set on the buses.

The test that already sets MusicVolume and an out-of-range SoundEffectVolume should also check that bus:/Music and bus:/SFX report the same clamped values. A second part should write a sound effect volume straight into the save, call Initialize, and check that bus:/SFX now has that value. That proves a service start applies what was saved. At the end the test should set both volumes back to 1 so later tests aren't affected.